The folder-creation code in FolderManager is hard to read. The class declaration has a stray double space, and the request body sent when creating a CMP folder sits in a variable named just "obj". Tidy this up as part of the wider cleanup of the migration code, with no change in behaviour.

When a folder has to be created, the method builds an anonymous object. At the root level, where parentFolderId is null or whitespace, it carries only the name. Otherwise it also carries parent_folder_id. The object goes to _client.SendAsync<CmpFolderDto> as a POST to "folders", the cache entry for the parent is dropped, and the new id is returned. The generic name "obj" hides what the value is. I'll rename it addFolderPostDto so it reads as the POST payload for adding a folder. I'll also remove the double space in "public  class".

I'm keeping the two anonymous shapes rather than always sending parent_folder_id. The comment says the root-level body leaves that field out, so sending it there would change the request. This is a pure rename and whitespace fix, and the same kind of renames are happening elsewhere in the cleanup. Existing folder-creation tests should pass unchanged. The one thing worth pinning down is that a root-level request still omits parent_folder_id.